Statuses posted to the web API for traffic light controllers and detectors end up in the wrong place. Controller statuses go to the traffic collector as controller status data, and detector statuses go to the generic collector. The diagnostic task tracks controller and detector states, and it never hears about these changes, so diagnostics fall out of step with what the field reports. Controller and detector statuses should reach the diagnostic task. A controller's alarms should still be passed on even when the task that receives its state is not running.

Right now ForwardGenericStatus sends every posted status type to core.taskCollector as the adapter status message for that type, with sID as the state. It does nothing if the collector is missing or not running. ForwardControllerStatus first handles the master forwarder on a slave node. It then builds a ControllerStatusData with the GUID, the external controller code, status, operating mode, plan type, custom mode and plan progress. It wraps that in an OmniaMsgContrAlarm and stamps the message with arrivalTime. The message goes to taskTrafColl. The alarms are forwarded only after that, and only if the traffic collector was running, because of the early return.

The diagnostic task is what should see controller and detector state changes. For detectors the fix is small. The generic path only needs to pick its target task by objectName: taskDiagno when the name is "detector", taskCollector otherwise. The rest stays as it is, meaning building the typed message, the running check, PrepareToSend, idSender and the timestamp. It then calls AppendToInbox on whichever task was picked. I would rather do this than add a separate detector forwarder, because the message construction is identical and only the recipient differs.

For controllers, the diagnostic task probably expects a controller state message and not the traffic collector's data object. So I will build an OmniaMsgContrState with bState set from sID, bOpMode from the cached op-mode ID, and bCustom and bPlan from CUSTOM_MODE and PLAN_PROGRESSID, falling back to PLAN. The sender type stays eObjectTypeContr. Some fields do not carry over: the GUID string, the external controller code lookup and PLAN_TYPE. Dropping the code lookup also saves a database call on every post. I should check that nothing downstream still relies on the traffic collector receiving controller statuses from this path.

There are edge cases with the numbers. The fields are bytes, so parsing switches to byte.TryParse. A custom mode or plan outside 0–255, or a negative one, is now skipped rather than set. The cast of sID and of the op-mode ID to byte assumes those IDs stay small, which is probably true for status and mode tables but is worth a look. For the timestamp, I want the reported time when it can be read and the arrival time otherwise. The nullable conversion helper does that. Whether it converts UTC to local the way ConvertUTCTimeStringToDatetimeLocal does still needs checking.

Alarm forwarding moves ahead of the diagnostic-task check. That way a stopped or missing diagnostic task no longer swallows the alarms, which go to the alarms service anyway. The slave-to-master forwarding stays first and is unchanged. The doc comments on both methods need to say where each status now goes and that a status without a readable time takes its arrival time.

The test harness needs a diagnostic probe. This is a TaskDiagnostic subclass with a no-op start and work, which keeps its mail, is set as taskDiagno on the fake core, and is started and stopped with the other probes. The test should post a controller status with STATUS ON and PLAN_PROGRESSID 3. It should then assert that the diagnostic probe receives exactly one controller state, with the controller's ID as idSender, bState equal to ControllerStatusType.ON, and bPlan equal to 3. The existing camera assertion against the collector keeps checking that non-detector types still go there.